The codebase has many misleading or misspelled identifiers. Examples are ConstantStrings._default, which is passed as the "no series" argument to BuildStreamAsync, IsOpeneningUrl, OperaionId, and fields like SerieListPath and GetAudioId. Rename them to clear, correctly spelled names so callers, tests and documentation comments read accurately.

Today the stream-building calls for live and VOD pass ConstantStrings._default in the position that marks "this is not a series episode." The player page does this, and so do the MagClient tests here. The name says nothing about its role, so a reader can't tell what the argument means. The same cleanup covers a group of other names. Typos such as IsOpeneningUrl and OperaionId get fixed. Field names that lie about their content get fixed too: GetAudioId is a field, not a method, and SeriesState in the drop handler actually holds a dropped file. A doc comment names EpgNameAny where it means the "Today" key, and that changes with it. I'm renaming the constant to ConstantStrings.NoSeries rather than adding a second alias. Keeping both would leave two names for one value and invite drift.

Because this is a pure rename, behavior must not change. The constant's value should stay the same, so the portal-side handling of the series argument is unaffected. Every call site across the project has to move in the same pass, or the build breaks. Besides the ones I know of, that probably includes other BuildStreamAsync callers. In these tests I'm only switching to the new constant name. The existing assertions stay as the check: the live link still resolves to /live/101.ts, and the missing VOD file still returns null.